Clean up the Update method of HiHatOpenPad. It currently reads awkwardly: a throwaway local is compared against the cont flag, and the hit-radius check casts floats to double for no reason. The pad should behave exactly the same, with a tempo pulse after a hit and the same hit/miss boundary, but read plainly.

In Update, a local bool flag is set to true and used only in `this.cont == flag`. That is the same as testing `this.cont` directly, so the local is noise and I can drop it. The touch-hit test casts both `distancia` and `raio` to double before comparing. Both are probably float fields (worth a quick look at their declarations). Widening to double leaves the order of two floats unchanged, so the casts add nothing and I can compare the floats directly.

I keep the negated `>=` form rather than rewriting it to `<`. That keeps the strict boundary described in the comment easy to check: a distance equal to the radius is still a miss. Pixel-inset sizing and the one-frame tempo lag stay untouched. A test should pin down a touch exactly at `raio` missing, a touch just inside hitting, and tempo advancing only while `cont` is true.